The tray ticker's "today" label misses entries at the day's edges. An appointment at exactly 23:00, or at midnight, shows in weekday form instead of "today". The organizer's day page should count both ends, so the tray and the day page agree.

Right now getContent builds the window from 00:00 to 23:00 of the current day. It only prefixes "today " when the entry's ticks are strictly greater than the start and strictly less than the end. So an entry at exactly 23:00 falls through to the branch with the weekday name and day.month. The day view's filter in the organizer uses the same bounds. It is being made inclusive, so slot 0 and slot 23 count as inside. The tray should use the same rule. I only change the two comparisons to >= and <=, and I fix the comment. Entries after 23:00, such as 23:30, still take the weekday form.

In this test file I add a case next to the existing 14:00 dentist check. It replaces the entry with one at today 23:00 and asserts "» today 23°°: late - x". Midnight today is harder to pin from a test here, so I leave it unasserted. The 2030 weekday case stays as it is.